The client-test environment has several gaps. Screens that open their own picker or editor window cannot be driven: the test only reaches the first form, and the inner window waits for nobody. Reflective calls fail when the target method is overloaded. New test clients are created with the cloud's next id, which may already exist in the branch's local copy or fall behind its consecutive numbering, so the import skips them. Other runs on the shared databases can also leave the terminal's X cut closed or stale. Tests need reliable setup and a way to drive these nested windows.

Right now Abrir shows one form modally, hands it to paso after its Shown, and runs a 200 ms WinForms timer that only answers frmMessageBox alerts. Anything else the form opens itself, such as a client picker or an address editor, sits modal inside paso with nobody to touch it, so the test hangs or never gets to check it. The constructor also opens the X cut with NumeroCorteX under the current Z cut. That is not enough when a run on the shared databases has left an X cut open under an older Z, which the Z cut would normally have closed.

For nested windows I want a registration, AlAbrir<T>, that queues a handler by form type. The timer already ticks inside the nested modal loop, so it is the natural place to look. On each tick it walks a copy of the queue (I remove entries as they fire), finds a visible form of that type with a handle, and waits one more tick before acting. The vistas set records the first sighting, so that the window's own Shown logic has run first, the same guarantee paso gets from BeginInvoke after Shown. The handler then runs through BeginInvoke on that window, and the window is closed afterwards unless the handler closed it. Each registration fires once. The queue is cleared in the finally block so a leftover expectation cannot leak into the next Abrir. The Recibos environment takes a params-of-dialogs route instead. Here I am keeping the Compras shape, a separate AlAbrir call, so the existing Abrir signature stays as it is.

Failures inside these handlers must not be swallowed on the UI thread. I am moving fallo ahead of the timer so both paths share it, and I am making both keep only the first exception (fallo ?? ex). The first error is the cause; later ones are usually consequences of closing early. It is still rethrown as a TargetInvocationException after ShowDialog returns.

Llamar uses GetMethod by name, which throws an ambiguity error once a form has overloads of the same method. Choosing by name plus parameter count with Single is enough for the cases tests call. If two overloads share an arity, it still fails loudly, and that is what I want.

For ClienteNuevo, taking MAX(cli_id)+1 from the cloud ignores the branch copy, where other test areas write clients directly. The id can collide, and the consecutive can end up below what the copy already has, so the import does not bring the client in. I will pick a random id in this area's range, 12,000,000 plus up to a million, and retry while either the cloud clientes or the local zzclientes already has it. The consecutive becomes GREATEST of the cloud max and the local max, plus one, and cli_numero is set to that id. For the X cut, a static CorteAbierto first marks as closed any open cortesx row whose corx_idcortez differs from the current Z. It then calls NumeroCorteX. The constructor calls it, and tests that close the cut can call it again.

Tests should check that a form opening a registered picker gets its handler run and the picker closed. They should check that an exception in that handler surfaces from Abrir, and that an unused registration does not affect the next Abrir. ClienteNuevo should produce a client that appears in zzclientes after the import even when the copy holds higher consecutives.